The measurement focus settings hold only the software-focus options today. Whether to use the laser AF, whether to redo AF every time the field changes (even on fields already focused), and where AF is done cannot be kept in a saved measurement setting. Code that builds and runs the action list needs these values. They should be stored with the focus settings and restored from XML. Setting files written before this change must still load, falling back to AF off and AF on every field.

Right now `FocusSetting.GetInstance` reads the required `IsSoftFocusEnabled` attribute and the `SFParameter` child element, and `GetElement` writes those two and nothing else. The action-list code branches on `FocusSetting.AFFocusLocation` and `FocusSetting.IsUseAF`, so those values need a home on this class and a place in its XML. The action-list code also compares against `FocusLocationType.EveryField` and `CenterArea`, so the location values use those names.

I'm adding three properties: `IsUseAF`, `IsAutoFocusEnabled` (redo AF on every field change) and `AFFocusLocation`. Each is saved as an attribute, like `IsSoftFocusEnabled`, rather than as a new child element. Existing files lack these attributes, so unlike the current fields they must be optional. A missing bool reads as false through a `bool?` cast with a fallback. A missing location reads as `EveryField`, and that is also the property's default for new instances. This mirrors how `SFParameter` now treats its optional `SFFocusLocation`, so both focus kinds behave the same way. `SetAttributeValue` writes the enum by its name, so `Enum.Parse` reads back what we wrote. An attribute holding a name the enum doesn't define still throws, just as the required fields throw today. I'm also updating the doc comment on `GetInstance` to say which attributes may be omitted.

Tests should check a full round trip: non-default values for all three properties survive `GetElement` then `GetInstance`. They should also check that an element with only `IsSoftFocusEnabled` and `SFParameter` loads as false, false and `EveryField`. `IsAutoFocusEnabled` isn't read in the action-list code I'm touching, so where it gets used probably needs a look. If `FocusSetting` has a clone or copy path somewhere, it also needs checking so the new fields get copied.